Several view models no longer build cleanly against the shared data-access `GetEntities` method. Call sites pass the include list by parameter name, but they use different names (`includePaths:` in some places, `includes:` in others), so they break whenever that name differs or changes. The trip status combo in this view model is one of them. Its file also carries a pile of stale `using` directives that add noise and risk name clashes. The combo should load exactly the same data as before, and the file should compile without depending on that parameter's name.

The trip status combo items come from `comboBoxItemModel.GetEntities`. The filter keeps non-deleted items whose `ComboBox.Description` is "TripStatus", asks for the "ComboBox" navigation to be included, and turns the result into a dictionary from item id to `Name`. The include list is passed as `includePaths:`. Other view models pass the same argument as `includes:`, so callers clearly disagree on the parameter's name. Probably the method's signature no longer matches one or both spellings, and every named call site fails to compile.

I'll pass the include list by position instead of by name. The filter expression and the include list stay the same. Renaming to whichever spelling is current would also work, but it would tie these calls to that name again. The positional form only relies on the include list being the second argument, and the other call sites already follow that order. One thing still needs a look: whether any `GetEntities` overload makes a positional argument ambiguous. The sibling call that passes a bare `null` is the one most likely to hit that.

While I'm in the file, I'll drop the `using` directives that nothing here refers to, such as the paginator, comparers, tasks, carriers, companies, StyleCop, the ZXing namespace, the static import of `AdditionalFieldsSearchListViewModel` and the serializers. Another view model needs an explicit `Resources` alias and fully qualified `Core.DynaReports` names, so stray imports can cause real ambiguity. The remaining call sites across the other view models need the same positional fix. The build is the main check. Beyond that, a test should confirm that `TripStatusComboItems` still holds the non-deleted "TripStatus" entries, keyed by id and valued by name.